The orientation form no longer builds against the current Compass library. It still uses the old parameter IDs for send-tilt-ref, BNR rate and BNR flags, and the old side names for the connector and non-connector ends. It also needs to poll the unit and show which side is currently down. Fixing this gives users a working orientation form again, with a live picture of how the unit is mounted. If the unit stops answering, polling should stop after the configured number of consecutive failures and the error should be reported once, not retried forever.

On load, the form saves the BNR rate and flags. It writes send-tilt-ref as 1, rate as 0 and flags as 4, then starts a query timer. On close, it restores the saved rate and flags. It maps the reported forward side onto the option buttons, and it sets the position label and pictures from a side value. It builds a new forward side from the checked option and colours an option blue when it differs from the stored side. All of this refers to eTNT_ID members such as ID_SEND_TILTREF, ID_BNR_POLLRATE and ID_BNR_FLAGS, and to eCompassSides.NON_CONNECTOR and CONNECTOR. Those names are gone from the library. The new names are ID_fSendTiltRef, ID_cBNRrate and ID_cBNRflags, plus FRONT and BACK. The rest of the project is moving the same way: frmVRef now uses ID_wMagZreference and TUNE_SUCCESS, and frmRestore uses ID_wUnitSerialNum and ID_cConfigFlags.

The renames are mostly one for one. The side names need care, because the UI still says "connector end" and "non-connector end". I am mapping NON_CONNECTOR to FRONT and CONNECTOR to BACK. I should confirm in the library that FRONT really is the non-connector end. If it is the other way round, every check and comparison on the form would be inverted. I will keep the option-button names and labels as they are, because users see those and the wording does not need to follow the enum. The places to update are the Select Case on load, the combined FRONT/BACK case that shows the vertical picture, the NewSideForward assignments, and the two click handlers that compare against the stored forward side.

SetQueryTimer sets the interval and enables timQuery, but nothing reacts when the timer fires. I will add a Tick handler. It disables the timer first, so a slow serial round trip cannot make ticks overlap. It then builds a new MountingOrientation from pubCompass and checks ReturnStatus against TUNE_SUCCESS, matching the other forms. On success it resets frmCommErrorCount and passes MeasSideDown to ShowCompass. I still need to check that ShowCompass takes that side type. On failure it increments the counter. Once the count reaches pubMaxConsecCommErrors (the check is >=), it calls mainReportError with the status text and REPORT_ERROR, then exits without re-enabling the timer.

The handler has no Handles clause. I must make sure it is actually wired to timQuery, through the designer or an AddHandler, or it will never run. I also need to confirm that frmCommErrorCount is a form-level field, and probably reset it when the form opens. Otherwise a count left from an earlier session would carry over.

Edge cases. FormClosed already disables timQuery before restoring settings, so a tick arriving during close should not write anything. A single successful measurement clears the failure streak, so only consecutive failures stop polling. After polling stops there is no restart short of reopening the form, which seems acceptable. If the unit reports a side that none of the option cases cover, the existing comment still holds: no option is checked.

A test should pin down several things. The restore on close writes the saved rate and flags under the new IDs. Load writes rate 0 and flags 4. The FRONT and BACK mapping drives the correct option buttons. The counter resets on success. Exactly pubMaxConsecCommErrors consecutive failures produce one error report and leave the timer disabled, while one fewer failure keeps it polling.